On the victory screen after a battle, one press of confirm can move past more than one page, so an actor's level-up can be skipped. The last confirm does not reliably return to the map. The screen also never names the items the enemies dropped. Each press should show exactly the next page, every levelled actor should appear, and the final confirm should go back to the map.

Right now gestisci_passaggiLvUp reads Input.trigger(C) by itself whenever an actor is on screen. gestione_input also reacts to confirm and requests the end of the page through _go_to_end. A single press can probably be seen by both, so the actor counter advances twice and an actor's page is lost. I'll make the level-up passage respond only to that request: while an actor is shown and _go_to_end is unset, it returns, and the next actor appears only after gestione_input asks for it. The ConfirmLevelup passage only sets passaggio_completato, which does not lead back to the map; it should call Esci() instead.

The battle scene has to fill in the dropped item names when it builds this screen, so item_name needs to be internal. The battle scene also hands the drops to the party. A test should win a battle with two actors levelling up and press confirm once per step. It should check that current_actor is the first actor, then the second, and that the next confirm lands on Scene_Map with the second actor's level raised.